Two places map a server function id onto the algorithm's custom-function table. Each subtracts CustomFunctionBase, indexes the table and refuses an invalid entry with its recorded error, and each does this in its own copy. The lookup and its refusal should be defined once, so the two callers cannot drift apart.

Today GetCustomFunction indexes GetCustomFunctions() at function minus CustomFunctionBase and throws InvalidOperationException with info.Error when the entry isn't Valid. The predict path does the same against m_rgCustomFunctionInfo directly. The id-to-index arithmetic and the refusal rule belong to CustomFunctionInfo itself, so I'm moving them into a static Find there, taking the array and the raw id. GetCustomFunction then just forwards to it. That keeps the lazily built table from GetCustomFunctions as the source here, while the other caller passes its field. I'm not folding the validity check into GetCustomFunctions, because listing functions must still return the invalid ones with their reasons.

Behaviour should be identical. An id below the base or past the end still faults on the array index, and an invalid entry still throws with its stored error. A test should pin down that a valid id returns the right entry and that an invalid one throws InvalidOperationException carrying info.Error from both call sites.